The skill config loader relies on bare magic numbers. Skills from the card-skill sheet are forced to type 6. Boss forced active and passive skills are picked out by comparing SkillExt against 1 and 2. Nothing in the loader says what these numbers mean, and they can quietly drift from the skill type and extension definitions used elsewhere. I want the loader tied to those named definitions, with behaviour left unchanged. The XLS loaders should also be tidied to a consistent style, with no needless fully qualified System names.

When a sheet named CARD_SKILL is loaded, LoadSheet gets a flag and sets data.SkillType to the literal 6 on each row. For boss sheets it sends rows into bossComActiveSkillTemp when data.SkillExt is 1 and into bossComPassiveSkillTemp when it is 2. These literals probably mirror the XmdsSkillType enum in XmdsCommon.Plugin and the XmdsSkillData.XmdsSkillExtKey values BossComActiveSkill and BossComPassiveSkill. I still need to confirm that CARD really is 6 and that those two keys are 1 and 2. If they differ, switching to the names would change which skills get routed, not just clean up the code.

I'd rather cast the existing enum members at the comparison and assignment sites than add local constants. Local constants would copy the mapping a second time, which is the drift I'm trying to remove. The cast is needed because SkillType and SkillExt are ints. This needs a using for XmdsCommon.Plugin. While I'm in these files I'll also shorten System.Exception to Exception in the throws and catches, since System is already imported. That change is purely cosmetic.

The same cleanup applies to the sibling XLS loaders: the exception names, the fully qualified Logger and LoggerFactory in the base loader, and Resource and MemoryStream in the mountain-king loader. That last loader keeps its behaviour: a path with neither .xlsx nor .xls still leaves the workbook null. A test should load a workbook containing a card-skill sheet and check that those skills come out with SkillType equal to the CARD value. It should also check that boss rows with each extension key land in the active and passive arrays, matching what the numeric literals did before.